When a dropdown menu has too little room below its button and opens above it instead, it lands in the wrong place. It is positioned using the button's height rather than the menu's own height, so taller menus overlap the button. Flipped menus should sit fully above the button, with no overlap.

Right now the code checks whether the menu's bottom would pass 502 pixels below the top of MenuStackPanel. That bottom is the button's Y plus ele.ActualHeight, plus 5, plus menu.RealHeight. If it would, the menu opens at the button's Y minus ele.ActualHeight minus 23. That offset is wrong because it uses the button's height. What has to clear is the menu's height. With a 30-pixel button at Y 400 and a 100-pixel menu, the menu is placed at 347, so its body runs down over the button. The fix is to subtract menu.RealHeight, which gives 277 in that example. I'll update the worked example in the comment to match.

The 502 threshold and the below-button case stay as they are. Other handlers place their flipped menus the same way. They need the same fix so all menus behave alike. The placement test should assert 400 minus the menu's RealHeight minus 23 rather than a value derived from the button height. A menu taller than the space above could still get a negative Y. That case probably needs a separate look.